In GameManager, some local variable names are misleading. In LoadBuiltinSound the loaded AudioClip is held in a variable called `map`. In the bonus-life calculation, the number of whole intervals elapsed is called `spam`. Readers of this code, especially the life-regeneration math, have to work out what these values mean. Rename them to describe what they hold, with no change in behaviour.

LoadBuiltinSound loads an AudioClip through Resources.Load and stores it in `map`. It then calls onComplete with it or reports "Load sound is failed". The name looks like it was carried over from a map loader, and it hides that the value is a sound clip. In the bonus-life block, `spam` is the whole number of BonusLifeIntervalTime intervals that fit into the elapsed seconds. It is added to PlayerData.energy, and it also moves lastReceiveLifeTime forward by that many whole intervals. That second use is subtle, since the existing comment notes that the count includes lives the energy cap throws away. An unclear name makes that logic harder to check. I'm renaming them to `clip` and `earnedLives`.

This is a pure rename inside method scope. The int cast, the cap at MaxEnergy, the AddSeconds product and the error path all stay exactly as they are. I'm leaving the clamping and the timestamp advance alone on purpose: the comments describe that as intended carry-over behaviour, and this task is only about readability. Both variables are local, so nothing outside these methods refers to them. There is no new behaviour to test. The existing checks on life regeneration and builtin sound loading should pass unchanged, and compiling the project is the main check.